Tests that build folder trees interfere with each other. Folders are looked up by name in one static table shared by every tree, so entries from an earlier test or an earlier tree linger and get resolved in place of the fresh ones. Each test that builds a tree, or reloads a saved one, should start from a clean lookup table so that by-name lookups return folders from the current tree.

Today DefaultTree makes a temp directory, builds a root Folder and runs BasicStocks to create the tree. It never resets the static foldersHashTable inside Folder, which Folder.GetHash probably reads. Names like "CymeRel\\Daily Data\\indices" can therefore resolve to a folder left over from an earlier test. The new import and live tests rely on GetHash, so that stale state becomes a real risk. The table is private and static, and Folder has no clear method, so I reach it by reflection (NonPublic | Static) and call Clear on it as a Hashtable. That way production code stays as it is.

I put this in a public helper so the form test can also call it. It needs to run before CymeRelForm builds its tree, and again after Dispose, before the saved system.cfg is loaded into a new root. Otherwise the ^DJI lookup could find the disposed form's folder instead of the reloaded one. A test should show that GetHash returns folders from the tree it has just built.